Several public member names across the game's UI and manager code are misspelled. Examples are the loading screen's StartoadView, AdsManager's IsOfferWallAvaiable and IsVideoAvaiable, GameManager's isPrefectWin and ResetVernusMatch, and DataManager's ViewRewaredAds. The typos make the code harder to search and read, and they get copied into every new call site and comment. These members should be spelled correctly everywhere they are declared and used, including in comments that mention them. Behaviour must stay exactly the same: loading, ad checks, rewards and match resets should all work as they do now.

In MenuView, each menu button handler (OnStartGame, OnShop, OnHowToPlay, OnSetting, OnCasino) plays the click sound and then calls loadUIView.StartoadView with a callback that switches to the target view. ShowOfferWall branches on AdsManager.IsOfferWallAvaiable. If that is false, it shows the "Ads not available! Please come back later!" dialog. Nothing here is functionally wrong. The problem is only that these names are misspelled in their declarations, so every caller has to repeat the typo.

The fix is a plain rename at each declaration and at every call site. I'm changing StartoadView to StartLoadView in LoadUIView, and updating its header comment, which names the method. In AdsManager, IsOfferWallAvaiable becomes IsOfferWallAvailable and IsVideoAvaiable becomes IsVideoAvailable. In the other classes, isPrefectWin becomes isPerfectWin, ViewRewaredAds becomes ViewRewardedAds, and ResetVernusMatch becomes ResetVersusMatch. RewardView uses several of these, so it has to be updated together with MenuView. I considered keeping the old names as forwarding wrappers, but these are internal game members, and wrappers would leave the misspellings in place to be copied again. A single clean rename is simpler. Comments that mention the old names get corrected too, like the ones in OnStartGame and in the else branch of ShowOfferWall, so searching for the new name finds them.

The main risk is a missed reference. C# call sites fail to compile, so they will surface. Unity wiring by name does not fail to compile. That covers SendMessage or Invoke strings, and UnityEvent bindings in scenes or prefabs. All of these still need a look for StartoadView and the other old names, and the Ads and Data managers may be wired from the inspector. isPrefectWin is probably a field on GameManager. If it is serialized, renaming it could drop its saved value unless the old name is kept through something like FormerlySerializedAs, so I'll check how it is declared and assigned. Save data is probably unaffected, because rewardVideoView itself is not being renamed.

Tests should confirm that behaviour does not change. Each menu button should still activate the loading view and switch to the same ViewIndex. The offer wall dialog should still appear when the wall is unavailable. The reward flow should still honour the limit of 20 rewarded videos, the availability check and the bonus of 5 for a perfect win. In versus mode, the replay button should still go through ResetVersusMatch. A project-wide search for each old spelling should come back empty.